The LU factorization tests check solutions, determinants and condition numbers, but never the permutation matrix P that each factorization exposes. A P that comes back transposed, or built in the wrong row order, would still pass every current test, including any with a single row swap, since a swap is its own transpose. I want tests that fix P's exact layout for a matrix whose pivoting gives a true three-row cycle. They should cover the real, double-complex and float-complex factorizations, so that callers who rebuild A from P, L and U get a fixed convention.

Today the real LU test in CoreLinearAlgebraTests asserts condition numbers and IsSingular, and the complex test checks a solve and a determinant. None of them reads P. Tests that only solve systems or take determinants can pass whichever way P is laid out, because a wrong P only shows when someone reads the matrix itself. To pin the layout down I need a permutation that differs from its own transpose, so a single swap will not do. It has to be a 3-cycle.

I pick [1 1 9; 3 1 1; 2 9 1]. Partial pivoting takes row 1 first, then row 2, then row 0. By the convention the factorization uses, P then holds e2, e0 and e1 as its rows, which I record in a comment next to the assertion. I keep the expected entries in one static row-major array, CyclePermutation, so the real and complex checks compare against the same data. The entries are all exactly 0 or 1, so I use exact Assert.Equal and no tolerance.

For the real case the existing Real(3, 3, ...) helper builds the matrix directly. For DoubleComplexMatrix and FloatComplexMatrix I fill the entries through Row(i)[j] with zero imaginary parts, casting to float for the single-precision type. Then I read P back the same way and compare the real part of each entry. Checking only the real part is a small gap: a stray imaginary component would go unnoticed. Comparing the real part against both 0 and 1 still catches every layout error, which is what this test is for.